The task-progress method is spelled "TaskFullfill" across the services code. The misspelling makes it hard to search for and looks careless wherever it is called. It should be spelled correctly as "fulfill" everywhere. How quests and tasks take progress reports must not change: same arguments, same defaults, same behaviour.

Every service reports quest progress through one method, TaskFullfill(TaskId task, int typeId = 0, double amount = 1). It passes nextQuest false, so reporting never starts a new quest, and a report with no current quest is dropped. In this file it is called for the MakeCoinsPercentage and HaveCoins tasks, but only when the amount is positive and HaveTaskStarting is true. It is also called for UnlockWorld when a world map becomes owned. The only problem is the name. I am renaming it rather than adding a correctly spelled wrapper, because a second name would leave two entry points. The method looks internal to these services, so a clean rename is cheap.

The signature and defaults stay the same, and the call sites keep their arguments and guards as they are. The income-only condition stays in place. I have to rename every caller, including decorations, player customs, traders, investors, index companies and player investments. Then I should search for any leftover TaskFullfill, including reflection or string references, which probably do not exist but still need a look. The real check is that everything compiles. Existing task tests should pass unchanged.